The test suite keeps the same hidden-field regex for ASP.NET pages in several places, each a separate copy. Some tests also check things that belong elsewhere. The image editor test still asserts the PortletAbout page, and the save-editor-text test also exercises the compilecode mode. Their names no longer say what they prove. I want the hidden-field parsing kept in one shared place, and each test narrowed to the one behaviour its name promises, so that a failure points straight at what broke. The suite should also be easier to keep consistent as pages change.

In this file, the multipart submit helper scans the fetched form with its own inline copy of the pattern that picks up the `__`-prefixed hidden inputs, with the name in group 1 and the value in group 2. `SiteFixture.PostBack` has an identical copy, and the private `SubmitCompiling` helper in another test class had a third. If a page's markup changes, one of these copies can drift from the others. A single static helper on the fixture that returns the match collection fixes that. I'm making it static so this helper can call it without an instance. The group numbering stays the same, so the loop body that decodes and writes each part doesn't change.

Two tests here do more than one job. `AboutAndImageEditorPagesOpen` opens the portlet About page and also the Aviary image editor. `SaveEditorTextSavesAndRecordsAndCompileCodeAnswersErrors` saves a file, checks the ToPublish record, checks the refusal of a direct call, and then posts to `Mode=compilecode` twice. I'm dropping the About assertion and both compilecode assertions from this class. I'm renaming each test to describe exactly what remains: the editor page returns 200 for a signed-in editor with a site Referer, and saving writes the file, records it under the Home page's ToPublish, and refuses direct calls. The compilecode and About checks probably belong with the compile and portlet tests in other files. I still need to confirm that coverage exists there and nothing is simply lost.

Nearby changes fit the same tidying. `Restore` moves out to a public class beside the fixture so more than one test class can use it. `Post` accepts a full absolute Referer as well as a path, which replaces the private `PostWithReferer` helper. That fits sharing the regex rather than copying it again.

For edge cases, the shared helper returns an empty collection when a page has no hidden fields, the same as the inline calls did. The save test's `finally` block still restores the config file it read first. I'll run the edited tests to confirm the multipart post still carries the viewstate correctly. The renamed save test should still assert the saved HTML, the ToPublish entry for `/SampleContent/saved.html`, and the exact "direct web service call is not allowed" body.